Some names in the viewer/editor code don't say what they do. The routine that fits and places the image in the view has a bare numbered name, and so does the helper that returns the image's logical size. A colour-matrix local and a throwaway string in the hint update add noise too. Anyone reading the crop, undo, redo, rotate or fullscreen paths has to look these up to know what happens. I want descriptive names and tidier code there, with exactly the same behaviour: same zoom, placement, colours and hint texts.

The layout routine, Layout2, returns early when there is no image. Otherwise it takes the view rectangle and, when fit is on, recomputes zoom with Logic.Fit from Shown2() and the view size. It then sizes the image by zoom and clamps the offset under the top band. Shown2 just returns info.Px, the logical size, which already accounts for unsaved turns. Layout2 is called after an edit is applied (with fit forced to true first), after undo and redo, from rotate, from the fullscreen toggle, and after zoom changes. The numeric suffixes probably exist to avoid clashing with the Layout and Shown members that a Form already has. That is why I choose names that describe the job and can't collide: one that says it places the image, and one that says it is the size being shown.

This is a rename across files, not a new abstraction. I keep the bodies as they are and change every caller: the edit-apply, undo and redo paths here, and Rot, Full and the zoom path in the other file. Other callers may exist in files I haven't touched yet, but the compiler will flag any I miss, since the old names disappear.

In the saturation matrix, the green weight is called b2 while its siblings are a and c. Renaming it to b makes the three rows read alike. Before I do, I need to check that nothing else named b is in scope in that method, such as a parameter or an outer local. If something is, the compiler will refuse the rename and I'll pick another name. The arithmetic stays the same: each channel still mixes toward the NTSC-weighted grey, so at sa 0 every output equals that grey. In the hint update, the local s only feeds hint.Text, so I assign the conditional chain straight to hint.Text. The guard that skips a null or disposed hint stays first.

A test should show that nothing moved. The matrix for given inputs should have identical entries, including the all-grey case. Each tool should produce the same hint text, and the Ctrl+Z line should still be the default. After a crop the view should be back at fit-to-window. Undo and redo should leave zoom and offset as before, and rotate should still swap the logical width and height.